The TCP connector sometimes never raises its Connected event when a connection attempt fails. This happens, for example, when an unknown host fails right away. At other times it reports a failure with no error attached. Callers need every failed connect reported with a usable error.

Right now the connector calls _socket.ConnectAsync and ignores its return value. When ConnectAsync completes synchronously it returns false, and the Completed event never fires. SocketConnect_Completed then never runs, so a caller waiting on Connected waits forever. A host that cannot be resolved probably hits this path. The fix is to check the return value and call SocketConnect_Completed directly with the same socket and event args. That keeps one completion path for both cases. A separate synchronous handler would duplicate the error mapping.

The second problem is in the failure branch. Apart from the AccessDenied case, it passes e.ConnectByNameError, which can be null, for example after a plain refused connection. In that case a failure reaches callers as a result with no error. I fall back to a SocketException built from e.SocketError.

The test should connect to a freed loopback port and expect a SocketException. It should also connect to an unresolvable host and expect some non-null error within a timeout.